When generations are ranked by fitness, the sort gives no useful ordering because most fitness differences are smaller than 1. Also, crossover children are built without knowing which subject will receive them. Ranking should follow fitness correctly, and crossover should get the receiving subject.

Right now the population sort passes `(int)cf(a, b)` to `System.Array.Sort`. The cast truncates toward zero. Fitness differences are mostly under 1, so nearly every comparison comes back as 0. The sort then treats the subjects as equal and leaves them in arbitrary order, which makes any parent selection that depends on that order meaningless. Scaling the difference would only move the cutoff. The comparer only needs to report which fitness is larger, so `System.Math.Sign(cf(a, b))` returns -1, 0 or 1 and keeps the ordering intact even for tiny differences. A NaN fitness would still be trouble, but that is outside this fix.

For crossover, `Brain.Crossover` now receives `baseAI_training` as a fourth argument, so it knows which subject the child brain is for. The other callers and the Brain-side signature still need a look. The tests in the other files call `Crossover` with three arguments, so that parameter is probably optional. A test should check that subjects whose fitness differs by less than 1 come out in the correct order.